On the scale screen, the item button grid is rebuilt often, including while the user types in the filter box. Each rebuild leaves the old buttons and their fonts undisposed, so window handles and GDI objects pile up until the screen degrades or crashes. Separately, pressing Tare can throw when the scale client wrapper exists but has no live connection. Both should behave cleanly.

The rebuild method currently calls m_tlpButtons.Controls.Clear(). That only detaches the children. It does not dispose them, so every old button keeps its handle and its Font. Since the rebuild runs from tb's own TextChanged, the leak grows with every keystroke. I'll replace the call with a helper that snapshots the children, clears the panel, and then disposes each control and its Font. I have to skip tb: it is re-added on every rebuild and must survive with its one TextChanged handler. I'm disposing the font explicitly because each button probably gets its own font built for it. It's worth checking that no button shares a font with the form or with tb, because disposing a shared font would break whatever else uses it.

In m_btnTare_Click, the guard checks m_scaleClient, but the body then dereferences m_scaleClient.Client.DataParser. The wrapper probably always exists, while Client can be null when there is no connection, so I'll guard on Client instead. A test should rebuild the grid many times and confirm the handle count stays flat and tb keeps working. It should also confirm that Tare with no client is a no-op.